The XML doc comments on the graph edge's geometric properties (SharedBoundaryLength, OverlapArea, VerticalOffset) begin with "Phase 5:". That is a development-plan label, meaningless to anyone reading the API docs or IntelliSense. The comments should describe only what each property means.

Each of the three edge properties, SharedBoundaryLength, OverlapArea and VerticalOffset, has a summary that opens with "Phase 5:". Only after that does it explain the property: shared boundary for party walls, XY footprint overlap, and the Z_target minus Z_source offset. The prefix is a leftover from a milestone plan. It tells readers of tooltips nothing, and it will get more confusing as phases are renumbered or forgotten. The same kind of marker appears elsewhere in the Semantic code: "Phase 3" in the attention weights, "Phase 5" in EdgeDetector, and "Task 6.3" in the temperature providers. I clean those alongside this file so the cleanup is consistent.

I only drop the prefix and keep the descriptive text word for word, because that text is still accurate. Rewording it would blur a purely cosmetic change. Nothing behavioral changes: the properties, their default values of 0.0 and their types stay as they are. The only check worth doing is that the XML docs still build cleanly. No test applies.